When a user is given on the command line (/user) with a name whose case differs from the stored display name, the lookup fails. GetUserInformation returns nothing, and GetOrAddCurrentUser keeps adding a new user on every call instead of finding the existing one. User lookup should match display names regardless of case, so the same user is found reliably.

Both GetUserInformation and GetOrAddCurrentUser lower-case m_userProvider.CurrentUserName with ToLowerInvariant and compare it to ui.DisplayName using plain ==. Only the current name is lower-cased, so a stored display name containing any upper-case letter never matches. In GetOrAddCurrentUser a failed match falls into the add branch. Whether that user is found next time depends on how CreateUserForCurrent sets its display name, which I still need to check. If it is not lower case, duplicates pile up. Forcing stored names to lower case would change what users see, and lower-casing both sides inside the lambda allocates on every comparison. I'll switch both lookups to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps stored names untouched and makes the find-then-add path consistent.

A null CurrentUserName still throws from ToLowerInvariant, and a null DisplayName now just fails to match. I'll update the comments to match the new behaviour. A test should store a mixed-case display name and confirm that GetUserInformation returns it for a differently cased current name. It should also confirm that repeated GetOrAddCurrentUser calls add no second entry.